The form that edits controller options builds every control name and caption by calling a lookup whose namespace, class and method names are meaningless strings. The same hard-to-read call appears across many other forms and the console renderer. That makes the designer code hard to read, review and search, and nobody can tell from a call site what it depends on. I want every lookup to go through one clearly named accessor used the same way everywhere. The same numeric keys must give the same strings, so names, labels and behaviour do not change.

Right now `InitializeComponent` for the controller options window, `WndControllerOptions`, sets each control's `Name` and most `Text` values by passing an integer to `global::IBhWnaI9j6ZhEjKky1.WHFCqNrnw2YEqlVSJq.ck`. This covers `ServerRulesLabel`, `ServerRulesTBox`, the numeric spinners, the checkboxes, the ban preset text boxes, `lInfo`, `tbArgs` and the form's own `Name` and `Text`. The rest of the designer code is plain WinForms: locations, sizes, tab indices, anchors and event wiring. The integers run upward from 76028 to 77596. They look like offsets into one shared string table, since other forms use nearby ranges such as 51366 and 77656.

The code works. The trouble is that the accessor's name tells a reader nothing, and the long fully qualified form is repeated on every line. Other files use the same call in different shapes. One form writes it without `global::`, and the console renderer pulls it in with `using static` and calls a bare `ck(...)`. To find every string lookup in the project you have to know that cryptic identifier, and a bare `ck` gives no sign of where it comes from.

I plan to add a readable entry point, `EncodedStrings.Table.Get(int)`, and use it at every call site with the same integer as before. I could inline the literal strings instead, but that means resolving every offset by hand and risking a wrong text in a UI with dozens of labels. I don't want that in a change that is only about naming. I also decided not to copy the `using static` pattern from the renderer. A bare short call hides where the string comes from, so I'll remove that import there and use the qualified `EncodedStrings.Table.Get` everywhere.

The main edge case is keeping every integer exactly as it is. A typo or shifted offset would not fail to compile. It would just show the wrong caption, or give a control a different `Name`, and anything that finds controls by name would then break. Order matters too in the other file with the `CopItems` list. Its own comment warns that reordering entries changes which boxes map to which keys, so I'll replace those pairs in place without moving them. In the renderer, the prompt is drawn with a fixed length of 4 in `TextOutW`, and the comment there says the string must be at least that long. That string also has to resolve to the same value as before. The font name passed to `InitializeFont` and the thread name have the same requirement.

Beyond this form, the same replacement goes into the CopItems file, the form with `numRespondingLim` and `cbAutostopCrash`, the console renderer, and probably other forms. I still need to search the whole project for any call to the old accessor, in every spelling, so the codebase doesn't end up half converted. I also need to confirm that `EncodedStrings.Table` is reachable from the `xrServerManager` namespace without a `using`, since these call sites won't add one.

A test should check that, for every integer used, `EncodedStrings.Table.Get` returns exactly the same string as the old accessor. Listing the distinct keys from the call sites and comparing the two results pins down any drift. A second check can build `WndControllerOptions` and confirm that each control's `Name` and `Text` match what they were before. A third can confirm that the `CopItems` entries keep their order and values.